The throw crosshair is supposed to flash, but the scene's easing setup has no named curve for it. Its flash does nothing or fails the name lookup. The scene needs a curve under the name the crosshair code asks for, so the crosshair pulses the way the other flashes do.

The scene setup creates an EasingManager and fills customCurves by mapping a fixed list of names to one shared curve, flash. That curve rises from 0 to 1 at the midpoint and falls back to 0. The list covers HitFeedback, GraceFlashing, AlertFlash, InfoFlashing, flyingNumber and BouncingSize. The throw crosshair probably asks for a curve called "CrosshairFlash", and that name is not registered. What the manager does with an unknown name still needs a look.

The smallest fix is to add "CrosshairFlash" to the same name list so it gets the shared flash curve. A crosshair pulse has the same up-and-down shape as the others, so it doesn't need its own curve. I'll also update the comment so it lists the bounce and crosshair uses. A test should check that the EasingManager finds a curve named "CrosshairFlash" and that its value is 0 at time 0, 1 at 0.5 and 0 at 1.